Several pages misbehave when a student builds or takes a paper. Reassigning a paper on the answer page leaves the old question-number buttons in place. In the single-count layout, every question type's count is forced to 1 instead of following its default. A blank difficulty default for a type breaks or skews the practice-paper row. A failure while building a practice paper should appear as a message, leaving the create page usable and the busy overlay hidden. On the wrong-answer page, asking to combine with nothing selected should prompt "请选择要组卷的试题" and stay put. These paths need fixing and regression tests.

The page tests already drive the main window through the practice flow, the paper-selection flow and the wrong-answer flow, but they stop at the happy path. On the answer page, the ordinal strip (the QuestionOrdinals control behind questionOrdinals1) probably gets filled once, when the page is first opened. Setting Paper to another paper afterwards should rebuild the strip. So after opening the first answer, I switch the page to Paper.GetPaper(12) and check that the buttons read "1", "2", "3". That pins the refresh without depending on how the page lays out its buttons.

In CreatePaper, the single-count branch (taken when ShowNdxs is off, or KmId is 2 or 9) sets QuestionsCount1 to 1 no matter what the default was. The box still shows DefaultCount1, so what is displayed and what is combined disagree. The fix is for that branch to keep 1 only for listening types, whose display name contains "听力", and keep the parsed default for the rest. The existing combine test can assert that the 选择题 row's tag starts at QuestionsCount1 equal to 2 before the box is edited to "5". For the difficulty layout, an empty DefaultCount3 on type 3 (解答题) should count as nothing rather than failing to parse. I set it to "" and check that the row is still built and its fifth subitem reads "1". I restore "0" in a finally block so other tests are not affected.

Failure handling matters just as much. If combining throws, for example because the data path points at a missing none.mdb, the user should get a non-empty message. The create page should stay current and the OpaqueLayer should end up hidden rather than stuck over the window. I reset the connection string in a finally block. The create page's start handler probably needs a catch that shows the error and always hides the layer; that still needs a look. On the wrong-answer page, clicking bgButton3 with no type checked should show exactly "请选择要组卷的试题" and leave ErrorQuestionsPage current. I place that check before the test checks 判断题, so the later flow is unchanged.

Nearby view tests also change. PaperView's Years must follow the last year filter. A paper recombined from its stored row must keep its difficulties. A type that has no difficulty levels (22) must be drawn by its first count, and that test needs an inserted question that is deleted afterwards. The control tests cover TreeViewEx colours set after construction, and two VoiceControls each playing their own audio. The job tests cover an empty text answer shown as "参考答案: " with nothing after it. I undo the changes to the type default, the data path, the inserted question and the answer text in finally blocks so the shared data stays stable.